When a supplier is paid from the Money Owed page and the money comes from the till, the till may be closed. The user gets the funds warning and chooses to pay anyway. Even then, the payment must be refused with the message "Open the till first." rather than going through. This behaviour needs a test so that it cannot quietly regress.

The supplier payment flow on the Money Owed page runs in steps. The user opens the suppliers tab, picks a row with PayToAsync, types an amount into Pay, and calls PayAsync. That call waits on the host's FundsGuidance prompt before it settles. The risk is that choosing FundsAnswer.PayAnyway reads as permission to skip every later check, including whether the till is open. I still need to look at where the till-open check sits relative to the guidance, and confirm it runs after the user continues. The test, though, only pins down the result, not the order.

I'll add a test next to the other purchase tests. It builds on OwingShopAsync, which probably leaves a supplier owed money with the till closed. The test starts PayAsync without awaiting it and waits with StartTests.Until until FundsGuidance.IsOpen. It then selects PayAnyway and continues. Finally it asserts that PayAsync returns false and that Pay.Refusal reads exactly "Open the till first." This checks that the refusal survives the user overriding the funds warning.